The code that cleans album, artist, folder and file names before writing recordings swaps each invalid character for a dash in several different ways: some loops parse the string "-" into a char each time, and one converts every character to a string first. The wanted outcome is one plain, uniform replacement, so the sanitizing code is easier to read and does no needless conversions, while the resulting names stay the same.

Right now the loops over invalidFileChars for NewFileAlbumName and NewFileArtistName, and the loop over invalidDirChars for newDir, call Convert.ToChar("-") on every pass to get the replacement character. The loop over invalidFileChars for NewFileName instead turns each char into a string and uses the string overload of Replace. Each of these swaps the invalid character for a dash, so the output is already correct. The trouble is only that the same step is written in two different ways, and each pass does a parse or an allocation it has no need for.

I'll have all four loops use the char-to-char overload of Replace with the literal '-'. For a single character this gives exactly the same result as the string overload, so file names, folder names, and the comment about slashes not creating subfolders all remain true. The separate Replace(":", "-") calls after the album and artist loops are already plain string replacements, and I'll leave them as they are. A test should check that a title containing '/' or '\' and a folder name containing an invalid directory character come out with dashes, with no change in the result.